There is no test for how the Rec measure XML import behaves against a real database. We want a test that runs a small XML file through the importer with the DbRecordData backend. It should confirm that the import still creates its job, and that it reports the file as failed with no stations imported, because its element names are hidden. Without this, a regression here would go unnoticed.

The test class already checks DbRecordData directly, for example that a station's North is 2000.5 and that its job is "J1". Nothing drives XmlFileImport end to end over it, though. The importer takes a factory and reads CylenixRecData from it, and MemFactory probably gives an in-memory store by default. So I am adding a small private RecFactory subclass that sets m_CylenixRecData to a DbRecordData over the TestDatabase context. I am not building a new import path. The constructor passes false for both flags, and I still need to check what those flags control.

The input is a temp file holding a Measurement element with one Station named S1. I open it, call Import with RecImportSettings named "Rec1", close it, and delete the file before asserting. The test should pin down three things. ImportOk is false. ImportedStations is 0, since the hidden element names mean no station is recognised. The job "Rec1" exists anyway through MeasureData.JobExists, which shows the job is made before parsing fails. Passing null to XmlFileImport's constructor is probably fine, but I still need to check that. The file needs System.IO and the Import namespace added to its usings.